The timing engine's handler for decoder aux messages is named with a misspelling, "Recevied" instead of "Received". That makes it harder to find when searching the code and is inconsistent with the event it handles. The handler should be correctly spelled, with its behaviour unchanged.

The engine subscribes to _timingDevices.AuxMessageReceived, filters out notifications once _disposed is set, observes on _scheduler, and forwards each tuple's Item1 and Item2 to a private method called DecoderAuxMessageRecevied. That method wraps its work in _instrumentation.Instrument(). The only problem is the transposed letters in the method name. Anyone grepping for "Received" next to the subscription's own log text, "decoder.AuxMessageReceived", misses the handler.

Since the method is private, renaming it to DecoderAuxMessageReceived only means updating its declaration and the lambda in the subscription in this class. I won't add an alias or keep the old name, because nothing outside the class can bind to a private member. The error and completion log messages already use the correct spelling, so they stay as they are. I should still search the rest of the project for "Recevied", since reflection-based tests or the other changed files might refer to it. No behavioural test is needed, because an ordinary build confirms the rename is complete.